The bulk-index loop over notifications names its loop variable `applicationPipeline`, which looks left over from other code and misleads anyone reading it. It should say what it iterates over, a notification, so the method is easier to follow and maintain. Behaviour must stay the same.

The loop walks the `notifications` collection. For each item it assigns a new Guid string as `Id` when `Id` is null or empty. It then adds a `BulkIndexOperation<NotificationEntity>` to `request.Operations` with that `Id` and the `indexName`. The variable is called `applicationPipeline`, which has nothing to do with notifications. That misnaming is the whole problem, so the fix is a pure rename to `notification`. I use the singular of the collection, which is the obvious choice and matches the `NotificationEntity` type.

Nothing else needs to change. The variable is local to the loop, so the rename cannot reach other code. I keep the comment about conditional update in Elasticsearch and the Guid assignment exactly as they are. No new test is needed, because behaviour does not change. Any existing test of bulk indexing should still pass: new ids are generated only for empty ids, and each operation's Id matches its entity's Id.